Two test files each carry their own private copy of the "reload the client" routine, which spawns the reset-scene StartController and waits for a fresh context. The copies have already drifted: one supports a hook after the Init scene loads, the other does not, and neither updates the shared GameStart.Context. In addition, the login tests read funnel step names through reflection on a "Gamestate_name" property, which silently yields null if the shape changes. The tests should use one shared reload that keeps GameStart's current context in step, and should read funnel events in a typed way.

In this test file, a private static Reload spawns a GameObject with StartController. It then runs GameStart.RunUntil until a HellraiserContextView exists whose context differs from GameStart.Context, and returns that context. Another test file has a near-identical Restart. Restart also subscribes to SceneManager.sceneLoaded so it can run a callback when the "Init" scene loads. Neither copy assigns the new context back to GameStart.Context. As a result, after a reload, GameStart.Get<T> and any later RunUntil comparing against Context probably still point at the torn-down context. That makes a second reload in the same test ambiguous.

The fix is to move a single public Reload(Action pAfterInitScene = null) onto GameStart, based on the richer Restart version. It keeps the sceneLoaded hook with unsubscribe in a finally block, but checks the scene name against SceneConstants.INIT rather than a literal. It also sets Context to the new context before returning it. I am putting it on GameStart instead of a shared test base class because GameStart already owns Context, RunUntil and Online, and the two callers share no base type. Both private helpers go away. Calls in this file become GameStart.Reload(), and the other file's Restart() and Restart(callback) become GameStart.Reload() and GameStart.Reload(callback).

While here, I am replacing the reflection lookup with OfType<Elroria.Core.Tracking.ClientFunnel>() and reading Gamestate_name directly. With reflection, a renamed property yields null steps. Then Assert.DoesNotContain passes vacuously, and the failure shows only as a confusing Contains miss. With the typed filter, a rename breaks compilation instead. Non-funnel tracking events are simply skipped, as they effectively were before, because they produced null.

Edge cases to keep in mind: the callback must fire only for the Init scene, and the handler must be detached even if RunUntil throws. Tests should pin down three things. The remembered player ID survives the reload. PLAYER_LOGGED_IN appears while REGISTER_DEFAULT_ACCOUNT and INTRO_CINEMATIC_START do not. A wrong password still emits PROMPT_PLAYER_ACCOUNT after the error popup's OK button. The preferences and bot-popup tests in the other file should behave as before through the shared Reload.